Startup in MainForm has three problems. The IP lookup in error reporting calls an outside web service, so a test or offline run reaches the internet. When the program starts with command-line arguments under the debugger, the home, hot and search pages never open, so that path cannot be exercised. The address bar control now has a new name, so the old references no longer compile. Error reporting and first-page startup should also run against the local test server.

Error reporting builds `ip` from the local addresses and then appends whatever `WebClient.DownloadString` returns from a public lookup page. The empty Catch already absorbs failures, so pointing the call at the local port the in-process test server listens on changes nothing in how errors are handled. It just makes the lookup deterministic and keeps runs off the internet. I'm hardcoding the local address rather than adding a setting, because nothing else in this routine is configurable. That is worth another look later. I also need to check that the test server actually serves that path. If it doesn't, the lookup silently adds nothing, which is harmless.

In `首次打开新页面线程`, the default pages open only when `CommandLineArgs.Count = 0`. A debug launch usually carries arguments, so the Else branch wins. I'll let `调试状态` also take the first branch through an OrElse. The outer `IsAvailable` check stays, so a machine with no network still opens nothing. The address bar control is being renamed to `AddressBar`, and the three assignments of `about:home`, `HotPage` and `SearchPage` must follow it. Other references to the old name in the designer and elsewhere in the project still need a look. The seven tab-gradient and border colour fields at the top of the class seem unused. I'll remove them after confirming that nothing else in the project reads them. A test should pin that a debug-state start with arguments still opens the configured pages.